Several identifiers in the argument model and nearby code carry misspellings, among them a resource key used for the strategy text, DeleteFromManger, UpdateRiskDefiniitons, a ribbon event handler and a column constant. They make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the argument model, the strategy created when a claim is split into model instances takes its text from Resources.TEXT_DECOMPOSE_MOEDL_INSTANCE. The public methods DeleteFromManger and UpdateRiskDefiniitons are also misspelled. Callers carry these names too: the project wrapper's DeleteFromManager forwards to DeleteFromManger, and both the ribbon's risk-definition reload handler and a test call UpdateRiskDefiniitons. So each rename has to happen in the model and at every call site together. Otherwise the build breaks. The resource key is similar: renaming its use here means the key in the resource file and its generated accessor probably need the same rename. That still needs a look, or the designer class will no longer compile.

While I'm at it, I'll fix the other typos close by: SeclectedLanguageItemsChanged, together with its SelectionChanged wiring in the ribbon designer, and _startColum in the presentation code. These are private names, so the rename stays inside those files. I'm choosing renames over adding correctly spelled aliases because nothing outside the solution looks likely to depend on these names. The existing test that reloads risk definitions should still compile and pass, which confirms that the risk-definition reload behaves as before.